A D32_Float depth texture read through a shader resource view gets a typeless format for that view. The view fails or reads nothing, so any effect that samples depth breaks. The view should read the depth as a single 32-bit float channel.

typeLessShaderView maps a texture's format to the format its shader resource view uses. For D24_UNorm_S8_UInt it already returns a readable typed format, R24_UNorm_X8_Typeless. For D32_Float it returns R32_Typeless, though. A view cannot be created with a fully typeless format. So a D32_Float depth buffer can be bound as a depth target but cannot be sampled. The right view format is R32_Float, while the texture itself presumably keeps its typeless format from typeLessTextureView.

The fix belongs in this one switch case. It should not go into typeLessTextureView, because the resource has to stay typeless so it can carry both a depth-stencil view and a shader resource view. I also update the summary comment: the two mappings now differ for both depth formats, not only the D24 one. The colour cases stay as they are. A test should create a D32_Float render target with a shader view. It should check that the view is created with R32_Float and that sampling it returns the depth values written.